The map input manager keeps its camera reference in a cryptic two-letter field, `mc`, which makes the drag-handling code harder to read. As part of a wider readability cleanup, the field should have a descriptive name, and behaviour should stay exactly the same.

Right now `MapInputManager` caches `GetComponent<MapCamera>()` in `Start` into a field named `mc`. It then calls `mc.DragStarted()`, `mc.Drag(difference)` and `mc.DragEnded()` from its drag handlers. The abbreviation gives no clue what it holds unless you scroll up to the declaration. I'm renaming it to `mapCamera`, which matches the type and reads naturally at each call site. The field is private, since it has no access modifier and C# members default to private. So the rename stays inside this class, and no other file references it.

Every use has to be renamed together: the declaration, the assignment in `Start`, and the three drag calls. A missed one would simply fail to compile, so there is no silent-failure edge case. Nothing about ordering or null handling changes. This sits alongside similar small tidy-ups elsewhere, such as dropping redundant casts and temporaries, with no behavioural intent. A test isn't really warranted. A compile plus a quick manual pan on the map, checking that a drag still moves the camera and still cancels the pending click, is enough.